On a tank inventory record whose level is stored as 9 ft 6 4/8 in, editing only the temperature changes the stored level fraction divisor to the tank's default increment. The level then reads as something other than 114.5 in, and the flowing liquid volume comes out wrong. A temperature edit should leave the divisor and level as stored.

In the inventory calculation, the level fraction divisor is set to GetDefaultIncrement whenever a level field is the source or calcLevel is true. A temperature edit still triggers a level recalculation, so the stored divisor (8 here) is overwritten with the tank default. The fraction 4 is then read against the wrong divisor and the level drifts. The same pattern applies to fw_lvl_frac_div. My fix keeps the reset for direct edits of level, level_ft, level_in or level_frac. For other recalculations, I only fill the divisor when it is DBNull. I do this instead of dropping the calcLevel branch altogether, because a row with no divisor still needs a default for the level maths.

A test should open a stored record with LEVEL_FRAC_DIV 8 and a different tank default. It should type a temperature and check two things. Level must stay at 114.50. "Flw liq vol" must be recomputed from that level, giving 193.72.